Three test bases each re-create the home scene file's missing wiring: tap-effect arrays, choice-item layout, alarm and evolution events, and the closed reward dialog. Each does only part of it, so a scene opened by one suite differs from another. Home should load the same way everywhere, from one shared wiring.

Right now CharaHomeTest.Home loads "Game" and fills in CharaReaction's tapEffects, hooks AlarmBar's onPress to Alarm.OnPress and RelationManager's onEvolution to Character.OnEvolution, closes the RewardDialog, and then runs the caller's wire. HomeScreenTest has its own Wire for the TalkChoiceItem layout and the CharacterStateData tap effects. AlarmTests waits for "Game" after Player.Boot and runs WireHome. That last step shows a real gap: a scene reached through booting, not through Load, gets none of the per-suite wiring. So each suite sees a differently broken home. The other scenes are already wired through the SceneFiles table, so I add a "Game" entry there that merges all three sets, including onAlarm into AlarmNotification.

With that in place, Home here loads "Game" and only runs the caller's wire. I probably need to check that SceneFiles runs its wiring before Load's callback. If it does, callers' wire still sees a fully wired root. I also need to check that the wiring runs once per scene load, so listeners are not added twice. A test should open home through both Load and boot and assert that the tap effects exist, that the alarm bar reaches the alarm, and that the reward dialog starts closed.